In the ad-loading fallback, the check for the random ad-agency mode compares `_Type` against the bare number 3. That is hard to read and can drift from the ads-type enum. The check should state plainly that it means the random mode, and behavior should stay the same.

Today both load branches pass an error callback. In the Google branch, when `_Type == 3` and the error string is non-empty, it sets `LoadAdsIndex` to `AGENCY_TOUTIAO` and retries with `TouTiaoController.LoadTouTiaoAds`. The TouTiao branch mirrors this by falling back to `GoogleAdsController.LoadGoogleAds` and setting `AGENCY_ADMOB`. The literal 3 is supposed to mean "random agency", but nothing at the comparison says so. If the enum ordering ever changes, these two checks would silently stop matching.

I'll compare against `(int)Enum_Ads_Type.RANDOM` in both places instead of adding a new local constant, since the enum already exists and names the value. I still need to confirm that `RANDOM` is 3 so behavior is unchanged. The cast is needed because `_Type` is probably an int. A test should check that the fallback to the other agency happens only in random mode with a non-empty error, and not in either fixed mode.